The farm view code compares cells and helper tasks against Land and TaskType values that do not match what the simulation now defines. The view no longer lines up with the shared model, and the same mismatch shows up in the test fixtures and start layout. The view should use the simulation's own terms again: stakes on claimed land, weeds only on clear land, and helpers delivering to a building kept visible. That keeps the project building and the map showing the correct state.

The view update now checks `cell.Land == Land.Wearable` before showing stakes. The weed refresh returns early unless `cell.Land` is `Land.Native`. Helper visibility makes an exception when `helperState.Task?.Type == TaskType.EnterBuilding`. None of these names fit the vocabulary the rest of the code uses: `Land.Wild`, `Land.Claimed`, `Land.Clear`, `HelperPhase.Free`, `BuildingStage.Done`, and so on. The mapping I use is Wearable to Claimed, Native to Clear, and EnterBuilding to DeliverBuilding. Stakes then mark claimed parcels, weeds grow only on cleared land, and a cat bringing something into a building stays active while the island hides its cell. I keep each condition's shape the same (`visibleCell &&`, `library?.HasWeeds != true`, the `islands.Visible` fallback) and change only the member names. I am not adding compatibility aliases to the enums, because that would keep two names for one state.

The weed comment still says "native land". I should probably reword it to say clear land so it matches the check. I still need to grep the project for any remaining `Land.Native`, `Land.Wearable` or `EnterBuilding` references. Tests should check four things: stakes appear only on visible Claimed cells; weeds are released on any cell that is not Clear; a helper with a DeliverBuilding task stays active on a hidden island cell; and a helper that is not delivering stays hidden there.